When a linked teleport pair has both connecting lines hidden, refreshing one teleport's line makes each teleport hand off to the other with no end, so the editor can hang or crash. Updating a pair in that state should just do nothing.

In UpdateLine, when this teleport's own line is not the one being drawn (probably because it is disabled), the else branch looks up the partner through TrackManager.Instance.GetTrackPieceWithId(linkedTeleportId) and calls UpdateLine on the partner's Teleport. It does this without checking whether the partner shows a line. If the partner's line is hidden too, the partner takes the same branch and calls back, so the two bounce between each other until the stack runs out. I'll guard the hand-off so it only happens when the partner's line.enabled is true. Then a pair where both lines are hidden simply draws nothing.

I'm keeping the delegation rather than making this side draw the partner's line directly, because the partner owns its LineRenderer and its own positions. The guard still assumes the partner piece carries a Teleport component, just as before. Tests should cover three cases: both lines hidden, where UpdateLine returns without recursing; partner visible, where the partner's endpoints get refreshed; and this line visible, where its own endpoints still follow the partner's pos.